The rendering code still uses the old "Torlafen" prefix. This covers the portfolio bubble item, its array and its power comparer, plus the SVG business graphic base types they build on. The core library they import is being renamed to the "Alfa" prefix, and this code must follow or it will stop compiling. Callers will then construct and reference these types under the Alfa names. Anything that subclasses, casts to or sorts portfolio items has to keep working exactly as it does today. Only the names change.

Today the portfolio item file imports TorlafenCore. It defines TorlafenPortfolioItem on top of TorlafenSvgBusinessGraphicItem, with TorlafenPortfolioItemArray on top of TorlafenSvgBusinessGraphicItemArray, and TorlafenPortfolioItemPowerComparer as a plain IComparer. The item holds X, Y and Power values with matching render values. It also has a shape of type TorlafenMilestoneShape, defaulting to Circle, and an optional TorlafenReference passed through one constructor and carried along by Copy. The array adds a typed indexer that casts out of ArrayList, a SortByPower helper, numbering of SymbolInside from 1, and a power range scan. The comparer casts both arguments to the item type and puts a null first.

The need comes from the core library's prefix moving from Torlafen to Alfa. The shared base in the SVG business graphic file becomes AlfaSvgBusinessGraphicItem and its array becomes AlfaSvgBusinessGraphicItemArray. Reference becomes AlfaReference, and the presentation and image types follow the same pattern. Once the import is AlfaCore, the old names in this file no longer resolve, so every Torlafen type here has to be renamed in the same step. That means the three classes, their constructors (default, value-based, value-plus-reference and copy), the Shape property, Copy's return type, the typed indexer, and the locals and casts in SortByPower, the numbering loop, the power scan and Compare.

I could keep the old Torlafen class names as thin subclasses or leave aliases for a while. But the base classes and the core namespace are changing in lockstep, so a half-renamed layer would mix two prefixes in one type hierarchy. Aliases would also invite new code to use the outdated names. A straight rename keeps the hierarchy consistent: AlfaPortfolioItem derives from AlfaSvgBusinessGraphicItem, and its array from AlfaSvgBusinessGraphicItemArray. Logic, field defaults and comments stay untouched.

The edge cases are about keeping behaviour unchanged. The typed indexer and the comparer both still throw InvalidCastException for anything that is not a portfolio item. Only the target type of the cast changes, so code that relies on that failure sees the same exception type. Compare still returns 0 for the same object before casting and puts a null item first. The power scan still skips Double.MinValue entries and lets NaN fail both comparisons. Copy must still carry the reference and the render values across. The shallow copy constructor of the array still shares item objects between arrays. I leave runtime strings alone, such as the "torlafenIt" id prefix set in the base item and the "Torlafen" wording in some doc comments. Generated ids probably end up in rendered markup or scripts, so changing them is a separate decision from a type rename.

Beyond this file, the base graphic item, the style class, the business graphic base and the image export code move to the Alfa names together. Every other caller that creates portfolio items, builds arrays, sorts by power or switches on the milestone shape still needs a look, because any remaining reference to the old names will fail to compile. Reflection, serialization or configuration that names these types as strings would not fail at compile time and should be searched for explicitly.

A test should check that an AlfaPortfolioItem built from X, Y, power and text starts with render values equal to the data and a tooltip equal to the text. It should check that Copy keeps the reference and render values. SortByPower should order items descending when passed true and ascending when passed false. Numbering should write "1", "2" and so on into SymbolInside. Indexing an array that holds a foreign object should still raise InvalidCastException.